Every page that listens for connectivity changes stays in memory for the life of the app. The static connectivity service holds on to each page because its handler is never detached. Pages should be freed once hidden or left, but still react to connectivity changes while visible.

Right now OnConnectiveChanged only attaches Current_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged and never detaches it. Its own comment admits this. Because the publisher is static and the delegate holds a reference to the page, the page can never be collected. A finalizer or Dispose-based cleanup would not help, since that reference keeps the finalizer from ever running. Tying the subscription to the page lifecycle fits better. I hook up in OnAppearing and unhook in OnDisappearing, calling base in the usual order.

OnAppearing can fire many times, and OnConnectiveChanged is probably also called once at construction. A plain += would then stack duplicate handlers. So I detach right before attaching, which makes the subscription idempotent. The trade-off is that changes that happen while the page is hidden are missed. Whether the page should re-check the current state when it appears still needs a look. A test should confirm the handler runs exactly once per change after repeated appearances, does not run after the page disappears, and that a page no longer shown can be garbage collected.